Clipper2Union produces a wrong result when its input curves are drawn in different directions. If one closed curve runs clockwise and an overlapping one counter-clockwise, the overlap comes out as a hole instead of being merged. A union should depend only on the shapes, not on the direction each curve was drawn.

BooleanUnion in the geometry helper converts the curves to Clipper paths with ToPaths and calls Clipper.Union with FillRule.NonZero. Under NonZero, winding directions add up. A clockwise path cancels the winding of a counter-clockwise one where they overlap, which leaves a zero-winding region that reads as a hole. Users rarely control the direction of the polylines they draw, so this is a bug and not an intended feature. I plan to normalise orientation before the union: for each path, if Clipper.IsPositive is false, reverse it in place. I'm keeping NonZero rather than switching to EvenOdd, because EvenOdd would also punch holes wherever two same-direction inputs overlap. I'm leaving intersection alone here; it probably needs its own look.

The test adds a case "o" to the existing Clipper2 test. It is Square plus the 5..15 square drawn clockwise, and it asserts a single curve of length 60, the same outline the counter-clockwise union gives. The existing assertions for "u" and "i" must keep passing.